Writing a buffer through the U5G EEPROM path keeps only the low 16 bits of each dword, so bytes 3 and 4 of every group of four never reach the device. Buffer writes should store every byte exactly. Partial tails and single-byte overwrites inside a written range should also come out correct.

Today the U5G test only asserts the first two bytes at 0x30 and 0x34. Its comment states that each dword of WriteBuffer lands with its low 16 bits only. In EepromWriteByOffset a single value goes into the data_write register before the command is issued, and the command encodes 2 plus the size in its low byte. Nothing carries the upper half of the dword. The buffer loop also passes 4 for every chunk, even when the buffer length is not a multiple of four. My fix writes the upper half, data >> 16, as a second data_write whenever size is above 2. The buffer loop then passes Math.Min(4, size - i * 4) so the last chunk carries only its real bytes. I keep the register protocol and do not split the write into 16-bit transactions.

The Intec WriteBuffer has a related problem: it ignores startIndex and sizes its buffer from buffer.Length. It needs to copy exactly size bytes starting at startIndex. For U5G, the test should check all eight bytes at 0x30. A WriteByte at 0x31 afterwards should change only that byte. Another test should write an offset slice with WriteBuffer and read it back.